When a head-to-head match ends, the result screen reuses the generic win/lose popups. The jackpot mode is getting its own result popups at the same time. Head-to-head should likewise show result popups meant for that mode, so each mode presents its own win and lose screen.

At the end of a head-to-head game, the code builds GameplayResultDialog.Settings, with replay and exit callbacks tied to winner.IsItMe. It wraps these in a PopupData keyed on Widget.Win or Widget.Lose, keeps that in _resulPopupData so a replay can hand the same popup to StartGameWithCheckCoins, and dispatches it. The jackpot model is moving from the generic in-game widgets to WinJackpotPopup and LoseJackpotPopup. Head-to-head should get the same treatment, and I'll switch it to WinHeadToHeadPopup and LoseHeadToHeadPopup.

I'm only changing the widget key. The settings, the tint lock, the stored _resulPopupData and the replay path stay as they are, so replay still reopens the same head-to-head popup. The new Widget entries need to exist in the enum and be registered in PopupAssetRegistry with prefabs that accept GameplayResultDialog.Settings. Otherwise the popup probably won't load. A test should check that a win dispatches WinHeadToHeadPopup, a loss dispatches LoseHeadToHeadPopup, and a replay passes the same PopupData on.